The Datalog page (and the Recipe page the same way) accepts its view model but only stores it in a private field, so the control's bindings never see it and the page shows nothing. When the page is given its view model, the control should show and bind to that model's data.

Right now SetDataContextProperty in DatalogControl casts the incoming object to DatalogViewModel and, if the cast works, saves it in a private viewModel field. Nothing else in the class seems to read that field. The control's DataContext is never set, so any bindings in its markup probably resolve against nothing, or against a DataContext inherited from the parent. That is the likely reason the page looks empty. The simplest fix is to put the model into DataContext directly and drop the field, which has no other use. I keep the type check so that objects of other types are still ignored. That means the inherited or previous context stays in place rather than being overwritten. A null argument is also ignored.

RecipeControl has the same pattern and gets the same fix. A test should check three things. First, passing a DatalogViewModel sets DataContext to that instance. Second, passing an object of another type, or null, leaves DataContext unchanged. Third, the same holds for RecipeControl.